QueryOrderByAttribute, along with several sibling model classes, no longer compiles: it imports a namespace it should no longer depend on, and it uses a property-descriptor cache that no part of the class declares. The model assembly needs to build again with unchanged behaviour.

QueryOrderByAttribute is a sealed partial class holding `_sort`, `_queryRecord` and `_attribute`. Its other parts probably read and fill a `properties` cache of `PropertyDescriptor` entries, but no part of the class declares that field, so the build fails. The file also imports ServiceStudio.Model.Expressions. Judging from the sibling files, that import is either dead or brings in names that clash; one of them has to fully qualify `Pair` as BridaNia.RuntimeCommon.Pair. So I drop the import here and declare the private `IEnumerable<PropertyDescriptor> properties` field next to the other backing fields.

I could instead alias the conflicting types, but the import brings nothing this class needs, so removing it is simpler. That still needs a quick check: nothing else in this file should resolve through that namespace. The same fix is needed across the other model partials: ListRecords, ReferenceWebBlock, GenericOutputParameter, AbstractScreenActionFlow and others. Each loses its stale usings, and most also get their missing fields. A check should confirm the project compiles. It should also confirm the order-by attribute still exposes the same property descriptors, which probably means the cache starts null and is filled lazily.